In the three-state bar colouring (pairs 1–3, picked by DALDARA), a bar whose close lands exactly on the lower line (Mn1, Mn2 or Mn3) while still below the upper line gets no colour override at all. It is neither red, gold nor blue, so it stands out as an unexplained plain bar. Every close should fall into exactly one colour band. A close sitting exactly on the lower line, below the upper line, should count as the gold middle band. The same rule should apply in the related indicators that share this colouring scheme, so that they agree.

Each pair now has three bands, each split by Closeup and CloseDn. AA1/AA2 (and their pair-2 and pair-3 counterparts) fire when CLOSE < Mn, which is strict. AA3/AA4 fire when CLOSE >= Mx. The gold pair AA5/AA6 fires when CLOSE < Mx and CLOSE > Mn, strict on both ends. Together these leave out one value: a close exactly equal to Mn. The red test rejects it because it is not below Mn. The gold test rejects it because it is not above Mn. The blue test rejects it as long as Mn is below Mx. The comment above AA1 even records this: such a bar matches none of AA1–AA6 and gets no override.

The cause is that both neighbouring bands use a strict bound at Mn. The upper boundary is already handled well, since `>= Mx` on blue and `< Mx` on gold form a clean half-open split. I want the lower boundary to follow the same pattern. If gold uses `>= Mn`, the bands become below Mn for red, from Mn up to but not including Mx for gold, and Mx and above for blue. That split has no gap and no overlap.

The code suggests one other way to close the gap: make red `CLOSE <= Mn` and leave gold strict. That would also cover every case, but the requirement is that a close on the lower line reads as gold. Keeping red strict and widening gold also matches how the upper boundary treats a close on Mx, as the higher band. So I change only the gold conditions, AA5/AA6, AA11/AA12 and AA17/AA18, from `CLOSE > Mn` to `CLOSE >= Mn`. I leave AA1–AA4 and their counterparts alone. Because red stays strict, the two bands cannot both fire on the same bar.

Edge cases. If Mn equals Mx, a close on that value fails `CLOSE < Mx`, so gold stays off and blue (`>= Mx`) takes it. That is still exactly one band. If Mn could ever rise above Mx, the bands would behave oddly either way. This change does not create that problem, but the Mn/Mx derivation probably deserves a look. Comparisons with NaN inputs during warm-up probably evaluate false and produce no override, as they do today. I should confirm how FormulaData treats that. A bar that is neither Closeup nor CloseDn is a separate matter that this change does not touch, because it depends on how Closeup is defined.

Other things have to change with it. The comment above AA1 has to say that a close exactly on Mn1, below Mx1, is gold, and that pairs 2 and 3 behave the same way. The sibling indicators use the same scheme. One uses Mn/Mx with DALDARA in parentheses, one uses MIN1–MIN3 and MAX1–MAX3, and one uses EM8/EM7 and EM10/EM9 for its lower and upper lines. They need the identical `>=` fix on their gold pairs and updated comments, so the families stay consistent. Other indicators beyond these probably carry the same pattern and should be searched for `CLOSE > Mn`-style gold tests.

A test should pin down the boundary for each DALDARA value from 1 to 3, on both an up bar and a down bar. A close exactly equal to Mn and below Mx should yield STOCK in the matching gold series and NaN in the red and blue series. A close just below Mn should stay red. A close exactly on Mx should stay blue. With Mn equal to Mx, a close on that value should be blue only. For every sampled bar, exactly one of the six series per pair should be non-NaN.